The options menu script carries leftover clutter that makes it harder to read and keep building cleanly. It imports Boo.Lang, which it does not need. It has a doubled self-assignment when the aspect is computed after a resolution change, and noisy UnityEngine.Object casts around the fullscreen texture comparisons. It also has an empty public Main method. Please tidy it up without changing what the menu does.

Today the resolution picker sets the aspect through a chained assignment, `this.aspect = this.aspect = …`. The second assignment is redundant, so a single assignment of the same expression keeps the value unchanged. The fullscreen branch casts both Fullscreen_tex and Check_yes or Check_no to UnityEngine.Object before comparing them. Those fields are probably already Texture-derived Unity objects, so a plain `!=` should resolve to Unity's own operator and compare the same way. I want to confirm their declared types before dropping the casts. If either field were typed as plain object, the comparison would fall back to reference equality. The `using Boo.Lang;` line appears unused. Its List type could also clash with System.Collections.Generic, so I'll check the file still compiles once it is gone.

The empty `public virtual void Main()` does nothing, so I remove it. Something could still call it by name or override it, though, so I'll search the project for Main on this class first. The rotation_selection script gets the same kind of cleanup of its temporary alpha variables, and the GUI alpha values stay the same. There is no real test harness for this. A manual check should confirm that a resolution change still updates aspect and closes the list. It should also confirm that toggling fullscreen calls SetResolution only on the frame the toggle flips.